The comment above the WCF hosting calls only lists what each call's arguments mean. It does not say how new services get hosted. Several services are being wired in separately, and each needs its own hosting line. The comment should state that convention and name the service config entries that apply, so contributors add their line consistently.

Startup sets the connection string and initialises AssemblyLocator. It then calls Host once per WCF service: MainSVC with IMainService and TELVALIXServicesConfig.Main, AuthServiceImpl with IAuthService and Auth, and LogistikServiceImplementation with ILogistikService and Logistik. The comment above these calls only explains the three arguments. It does not say who adds a line or which config names exist. With OO4 and Print still to come, that leaves room for duplicated or misplaced registrations.

I could replace the explicit calls with a registration table or reflection-based discovery. That adds machinery for five services, and one readable line per service is easier to review. So I only reword the comment. It will say that each service's issue adds its own Host call, and it will list Main, Auth, Logistik, OO4 and Print as the config entries. I still need to check that OO4 and Print actually exist in TELVALIXServicesConfig under those names. Runtime behaviour does not change, so the only check is that the project builds and the three existing services still host as before.